The Ebx type classes in the FrostySdk.Ebx namespace, such as OptionsDataProviderData, carry EbxClassMeta and EbxFieldMeta attributes whose numeric arguments are all wrapped in explicit casts like (ushort)53 or (byte)4. The casts add nothing. The compiler already accepts these constants for the attribute parameters, and they make every attribute line long and hard to scan. The attributes should read as plain literals across these classes, and the values the attributes carry at runtime must stay exactly the same, because type and field layout handling depends on them.

Every metadata attribute on OptionsDataProviderData spells out its parameter types by hand. The class attribute is written as EbxClassMeta((ushort)53, (byte)4, (ushort)40, "Contact"). Each field attribute wraps both its first and last argument in (ushort), for example EbxFieldMeta((ushort)49421, 24u, null, false, (ushort)0) on CategoryId and EbxFieldMeta((ushort)65, 16u, typeof(OptionCategoryReset), true, (ushort)41) on CategoryOptionsToReset. The offset argument is already written as a uint literal such as 20u or 37u. The boolean and the Type or null arguments need nothing extra.

The casts exist because the attribute constructors take ushort and byte parameters, which are narrower than the int type of a bare literal. C# allows an implicit conversion from a constant int expression to a narrower integral type when the value fits. Every value here fits. The largest flag value on this class is 49421, well below the ushort ceiling, and the byte arguments are small. So the casts are redundant and only add noise. The other option classes, OptionsEntries, OptionDependency, OptionDataProviderData, OptionsMenu, OptionDataEnumItem and OrbitalPOIEntityData, use the same pattern and get the same treatment. Their largest value, 49469, also fits comfortably.

I plan to drop the casts and keep everything else as it is. The uint suffix on the offsets stays, so those arguments keep their current literal form. I am not touching field order, FieldIndex values, property bodies or the doc comments. A broader option would be to give the attributes int-taking constructors or to retype the parameters. That would affect every consumer that reads the attribute properties and would change the stored types, which is far more than this cleanup needs. The conversion rules already give the result I want without changing the attribute classes at all.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, for instance one taking int or uint where the current one takes ushort, a bare literal could bind to a different overload than the cast version did. That would silently change what gets stored. I still need to check the constructor signatures of both attribute classes before relying on this. A second point is that any future value above the ushort or byte range would still stop compiling, just as a constant cast to ushort or byte does now. I consider that no loss. The literal 0 in the last position and the null in the Type position both still bind without ambiguity, provided there is a single matching constructor.

Because the edit is mechanical and applies across many classes in the namespace, I want to apply it consistently everywhere the pattern appears, not just in the few classes I am looking at. I also want to confirm that the project still builds cleanly.

A test should read the attributes through reflection for a sample of these classes and check that the values are unchanged. For OptionsDataProviderData, the class attribute should still report 53, 4, 40 and "Contact". CategoryId should still report a flag value of 49421 at offset 24. OtherOptionsToReset should still report 65, offset 12, ProfileOptionData, the array flag set, and 53 as the element flag. Comparing these against values captured before the edit, including the stored property types, would show that the cleanup changes nothing at runtime.